The document-saving service in the FKF documents module has names that mislead readers. `verificatorId` holds the id of a document feature, not a person or a verifier. `transactionRecordsLikeTransactions` is really just a list of things to dispose after the save. A loop variable is misspelled `attrubute`, and the same name is reused for JPK_V7 product groups. Some assignments carry redundant `(object)` and `(IDisposable)` casts.

Please clean these up so the save path is easier to read and review. Behaviour must stay exactly the same. The related mapper and document-type lookup code is being tidied in the same spirit.

Today `SaveNew(BusinessDocumentIssue, enumFKDocumentCharacter)` declares `int? verificatorId`. When `documentIssue.ForManualVerification` is set, it fills the variable with the `Oid` of the first document feature whose name matches `documentTypeSettings.DocumentFeatureForVerification`, ignoring case. It then passes the value to `businessDocumentMapper.Map`. The value is a feature id, so the name suggests something it isn't. I'll call it `verificationFeatureId`. The name says what the lookup returns, and it will read better next to the mapper parameter.

In the private `SaveNew(DocumentIssue)`, a `List<IDisposable>` collects each transaction record and each dimension record created per entry. The finally block walks it with `ForEach(x => x?.Dispose())`, after disposing `fTransakcja` and `fRejestrVat` and before `fZapis` and `fDokument`. The list's only job is deferred disposal, and it holds dimension objects as well as transactions, so `transactionRecordsLikeTransactions` is both long and wrong. `toDispose` describes exactly how it is used. The finally block's disposal order does not change.

The two flag loops building the JPK_V7 strings both use the misspelled `attrubute`. For the document-level loop over `enumJPK_V7DocumentAttribute`, `attribute` is correct. The VAT-level loop iterates `enumJPK_V7ProductGroup` flags, so `productGroup` fits better than copying "attribute" into a second place. Only the variable names change. The `!= 0` filter, the comma joining and the `TrimEnd(',')` stay the same.

The casts need a moment's thought. `fZapis["poz1"] = (object)r.Account.Analytic1` and its siblings box the value explicitly. Assigning to an indexer that takes object boxes it anyway, so the cast adds nothing. That holds if the indexer's parameter type is object. The explicit cast suggests so, but I should check the `CP...` record types to confirm there is no overload that would be picked differently without it. `toDispose.Add((IDisposable)fTransaction)` is similar. If the record type already implements `IDisposable`, the implicit conversion covers it. If it only implements the interface explicitly, the conversion still compiles, because the class-to-interface conversion is implicit. I won't touch the `((IDisposable)fTransakcja).Dispose()` calls in the finally block. Those casts may be required if `Dispose` is an explicit interface implementation, and removing them isn't part of this cleanup.

Edge cases are minimal because nothing semantic moves. The null-conditional in `x?.Dispose()` remains. So does the `> 0` guard on each analytic position. The verification lookup can still yield null when no feature matches, and the nullable goes to the mapper as before. The sibling files get the same treatment in parallel: `toAdd`/`y`/`z` become `registries`/`vatRegister`/`position` in the VAT registry mapping, `analytic0` becomes `synthetic`, `isDebitSettingSide` becomes `splitSide`, and `documentTypesWith` becomes `documentTypes`. This file doesn't depend on any of those names, so no cross-file edits are forced by it.

For tests, existing coverage of document saving should pass unchanged. That is the main check. If a test can capture what is written through the record indexers, I'd pin down three things. First, `poz1`–`poz5` receive the same integer values and are skipped when an analytic position is zero. Second, the JPK_V7 strings for attributes and product groups come out comma-joined with no trailing comma. Third, the feature id found for manual verification reaches the mapper. A save that throws mid-entry should still dispose every collected transaction and dimension record.